The block-logic code that handles the function-plus symbolic-access check and the memory-reserve check is hard to read. Every access to the block's type, PLC, name or symbolic-access flag is wrapped in an explicit interface cast, so the conditions are long and the intent is buried. Please tidy these two spots so the conditions read plainly, without changing what is checked, which exceptions are thrown, or the messages they carry.

Right now the `else if` that decides whether to toggle `OnlySymbolicAccess` on a FunctionPlus block casts `codeBlock` to `IIECPLObject` for `Blocktype` and `OnlySymbolicAccess`, and to `ITargetInfoProvider` for `PLC.IsPlusPLC`. The memory-reserve path does the same for `Blocktype`, `PLC.IsClassicPLC`, and the `Name` and `Blocktype` arguments of the `UserException`. Since the setter calls already use `((IPlusCodeBlock)codeBlock)`, the variable's declared type probably already exposes these members through its interface chain, which makes the casts redundant noise. My plan is to read those members straight off `codeBlock`. I still need to confirm in the declaration that the static type gives `Blocktype`, `PLC`, `Name` and `OnlySymbolicAccess` with the same meaning, and that no other member with the same name hides the interface one. If that were the case, dropping a cast would quietly change which member gets called.

I am leaving the `((IPlusCodeBlock)codeBlock).OnlySymbolicAccess` assignments as they are. The write probably needs that interface, and the point here is readability, not changing how the flag is set. The conditions themselves stay exactly the same: FunctionPlus on a plus PLC outside "CreateSysLib" without symbolic-only access, and the rejection when the type is not `Function` or the PLC is classic. Existing tests for these paths should pass unchanged. They should check that memory reserve on a non-Function block, or on a classic PLC, still raises `Openness_FeedBack_MemoryReserveNotAllowedForBlock` with the block name and type.